The editor's main form has picked up some noise that makes it harder to read than it needs to be. Some namespaces are spelled out in full even though the file already imports them. Some results go into a temporary variable only to be returned on the next line. Some boolean tests are compared against true or false. In the frame export, a bitmap named "scaled" is really an unscaled canvas that the frame is centred or cropped onto. Tidy these spots so the code reads plainly, with no change to what the editor does, compiles or exports.

The form's constructor still reaches for System.Reflection.Assembly.GetExecutingAssembly and System.IO.Path.Combine, even though the lines just below already use plain Assembly, Path and DirectoryInfo. So those namespaces are evidently in scope and the long names only add clutter. CompileCutscene stores the compiler's result in cmpl and returns it at once. IsCutsceneCompiling does the same and then wraps the negation in parentheses. The start handler tests mScript.IsPaused == false, and the issues pane tests cmpl.HasErrors == true. None of these carry meaning, and all of them slow the reader a little.

The one spot that can actively mislead is in frame export. When outputWidth differs from renderWidth, a new 24bpp bitmap of outputWidth by outputHeight is made. The existing frame is drawn onto it with DrawImageUnscaled at a horizontal offset of half the width difference, and then it replaces the frame. Nothing is scaled. The comment above already says the grid is centred on a canvas, and that the canvas is cropped if it is narrower. Naming the bitmap "canvas" makes the variable agree with that comment. I'm renaming rather than restructuring the block. The dispose order matters, because graph is disposed before it is rebuilt on the new image, and frame is disposed before it is reassigned. That order should stay exactly as it is.

I'm keeping each edit to a form that is plainly the same. Inlining into a return, dropping comparisons with boolean literals, and shortening fully-qualified names to the same types all leave behaviour unchanged. I'm not folding CompileCutscene into its callers, even though it is now a one-liner. Its doc comment records that it compiles the full editor text each time with no cached result, and keeping it as the single entry point preserves that note. The other files get the same kind of tidying: redundant casts, temporaries and fully-qualified names go, and a misleading local gets a clearer name. I'll check those separately rather than assume they are safe.

Since nothing changes observably, a test would pin down the existing behaviour. With valid text, IsCutsceneCompiling is true and the issues pane is not turned MistyRose. With erroneous text, the error lines appear and Start keeps the previous script. Exporting at widths both wider and narrower than the rendered grid should give frames of exactly outputWidth by outputHeight, with the grid centred or cropped the same as before.